The ERP entity classes, DmsClass2 among them, have their primary-key types report Domain.Tenant, so their keys get grouped with tenant-wide resources instead of ERP ones. These tables also lack a LINQ-to-SQL table mapping. Keys should report the ERP domain, and the entities should be usable through System.Data.Linq mapping.

DmsClass2 is marked with our own DbTable attribute naming "dbo.DmsClass2" with composite keys Id_DmsClass1 and Id_DmsClass2. Its nested key class exposes a Domain property that returns Domain.Tenant. The same pattern repeats across the ERP entities: CSGruppo, ARLotto, CGLiqIva, VL, Intra and others. The domain is probably used for resource identification, and these rows belong to ERP. Tenant is simply the wrong bucket. I'm changing the return value to Domain.ERP. I'm not adding a per-entity override mechanism, because the value is a fixed per-class constant.

Alongside DbTable, I'm adding the System.Data.Linq.Mapping.Table attribute with the same table name string, so LINQ-to-SQL can map the class. The two names must match exactly. The project needs a System.Data.Linq reference, and that still needs checking. A test should assert that a constructed PK reports Domain.ERP and that the Table attribute name equals the DbTable name for each entity.